Icon items always show the Information icon, whichever standard Windows icon id they ask for, so error, warning, question, shield and other icons show up wrong. Each item should show the system icon that matches its id, with a sensible fallback for ids that are not recognised.

Today loadIcon in NWFIconItem is a stub that lives in the date widget's partial-class file and returns SystemIcons.Information no matter what id it gets. The ids are the Windows standard icon ids, IDI_APPLICATION (32512) through IDI_SHIELD (32518), and .NET exposes the matching SystemIcons properties. So I map 32513 to Error, 32514 to Question, 32515 to Warning, 32516 to Information, 32517 to WinLogo and 32518 to Shield. Everything else, 32512 included, falls through to Application. A plain switch is enough. Calling LoadIcon through P/Invoke would mean managing native handles for no real benefit.

I move the method next to convertIconToScaledBitmap, where it belongs. That means I delete the stub from the other partial-class file, along with its now-unused System.Drawing import. A test should check each of the seven ids and also confirm that an unknown id returns Application.